The report headers show the trip filters under the wrong captions. The `triptype` value is printed as "TYPE :" and the `type` value is printed as "TRIP TYPE :". A reader therefore misreads which filter produced the report. Each value should appear under its own correct caption in every report header.

When this report builds `rpheader`, it appends `triptype` with the caption "TYPE : " and then `type` with the caption "TRIP TYPE : " followed by a newline. The captions are swapped: the variable holding the trip type is labelled as the plain type, and the plain type is labelled as the trip type. The same swapped pair appears in several sibling report classes in the REPORT namespace. Some of them build the header twice, once in a center-based branch and once in a from/to branch. I fix all of them together so the headers read the same across reports.

I swap only the caption text and leave the variables, their order, the empty checks, the trailing spaces and the trailing " \n" alone. That way the line layout of the header does not move, and only the words change. Renaming the variables would also be an option, but it would spread to the query code, so I rule it out. A test should set both filters to distinct values and check that "TRIP TYPE : " is followed by the triptype value and "TYPE : " is followed by the type value.